Fetching the available classification items fails with a null reference when no "depends on" item is given. In that case the method should still return the items that have no dependency, instead of throwing, so callers can use it without first choosing a parent item.

The method already collects into retVal every definition item whose Id is not in itemWithDependency. It then queries dependencies.GetIds for the ClassificationItemId values whose DependsOnItemId equals dependsOnItem.Id. When dependsOnItem is null, building that Criterion dereferences dependsOnItem.Id and throws. So the items without dependencies, which are already gathered, never reach the caller.

The smallest fix is to guard that one expression. When dependsOnItem is null, itemsIds becomes an empty HashSet, so the following itemsIds.Count > 0 block is skipped and only the independent items come back. I prefer this to an early return because the rest of the method keeps its flow, and I haven't checked what follows the block. I should check whether dependsOnItem is dereferenced anywhere else further down. A test should call the method with a null dependsOnItem and assert that it returns exactly the items without dependencies and does not throw. It should also confirm that the non-null path behaves as before.